ControlHand carries some dead locals. The game-over branches build an `endangle` rotation that nothing uses, and one spot stores the spawned particle in a variable that is never read. These trigger compiler warnings and clutter the logic. They should be cleaned up without changing what the game does.

In ControlHand there are three game-over paths that stop movement, set bGameOver, play failac and call overscript.SetEnabel(). Only the first one spawns the Particle effect. It assigns the Instantiate result to `tp`, which is never read. The other two paths build a Quaternion `endangle` with euler angles (270, 0, 0) and then never pass it anywhere, probably left over from copying the first block. These are unused-variable warnings and misleading noise. A reader could think a particle is meant to spawn there.

I'll drop the `tp` assignment and keep the bare Instantiate call. I'll also delete the two dead `endangle` setups. I am not adding the particle spawn to the other branches, because that would change behaviour, and the goal is cleanup only. The same tidy-up fits the Tip sound helper's redundant null initialisation and TimeCon's duplicated 30f literal. A quick check is that each game-over path still plays the sound, enables the overlay, and that the particle appears only where it did before.